The End of Day report page can show a day and an admin can reopen a locked day, but nobody can actually take End of Day from it. Staff need to close the whole store for the day shown, in the name of whoever is signed in, or of a name they type when nobody is. This should only be possible once every register's Z report is in. If the company's lock setting is on, the close should lock the day. After a reopen, the new close should replace the earlier one. The close should print straight away.

Today the view model, a PrintedReportViewModel, has ReopenAsync. That method asks for a reason, requires Permission.ReopenDay through Services.Authorization, confirms, logs to the activity log, and records a SecurityEvent. Nothing takes the close in the first place. TakeProblem already exists as the check for whether a day can be closed, for example whether every register's Z report is in. So the new method can lean on it rather than repeat the rules. I'll shape it like ReopenAsync: checks, a confirmation, recording, logging, then refresh.

The order matters. First, if Services.Standing.ForNewWork reports a cause, this register shouldn't do new work. I show cause.Describe(null) with a note that End of Day is not taken here, then call RefreshActions. Next I call Refresh. Another register may have sent its Z report or taken the day while this page sat open, so the judgement has to be made on what is stored now. The name comes from CurrentOperator.AsCashier(). When nobody is signed in, a PromptViewModel asks who is closing and uses TakeProblem as its validator, so an empty or unusable name is caught in the dialog. A signed-in person skips that prompt, so I run TakeProblem again with the final name and show any problem in a message.

The confirmation names the day and the person. When Settings.Store.DayClose.LockClosedDays is on, it also says the day will be locked. Anything dated that day afterwards counts on the next open day, and only an admin can reopen it with F8. The record is an EndOfDayTaken. It carries a version-7 Guid, the day, the person's id (null when the name was typed), the name, the register number, the station name and the clock time. Locks is set from the setting. Replaces points at the latest close already recorded for the day, so a close taken after a reopen supersedes the earlier one rather than sitting beside it.

Recording can fail in two ways. A RegisterRetiredException means this register was retired between the first check and now. I show its cause the same way as before and refresh the actions. An ArgumentException from Services.EndOfDays.Record probably means another register took the day first. There's nothing useful to tell the user there, because a Refresh makes the page show that other close. Only on success do I write "took …" to the Sale log, noting the lock, then refresh and run PrintCommand so the close prints at once.

One import has to change. The file imports JalmeTia.Core.Security through the alias Security, which only brings the namespace name into scope. AsCashier is probably an extension method living in that namespace, and extension methods need a real namespace import to be found. So I switch to a plain using directive. Then the existing Security.Permission.ReopenDay and Security.SecurityEvent in ReopenAsync become Permission.ReopenDay and SecurityEvent. I also need to check that the page, or whatever binds the take action, calls this method. I should also make sure nothing else in the file leaned on the alias.

Tests should cover six things. The blocked-standing path records nothing. Declining the confirmation records nothing. The prompted name ends up on the close while the person id stays null, and a signed-in person's id and name are used without a prompt. With the lock setting on, Locks is true. A close after a reopen has Replaces set to the previous close's id. A race where Record throws ArgumentException leaves no log line and prints nothing.